The Azure Logic Apps agent's JSON serialization code still imports the shared generic models (API collection, auto-fields, file transfer, Mustache actions) from the old VALRITO.Libraries namespaces. Those models now live under Gallerel.Libraries. This code must reference the new namespaces so it keeps compiling and resolving those types.

This file in the JSON serialization/deserialization namespace brings in four VALRITO.Libraries.Models.Generic namespaces: Api.Collection_Json, AutoFields, File and Mustache.Actions. It sits alongside the agent's own Gallerel.Agent.AzureLogicApps.Models imports. Now that the shared library uses Gallerel.Libraries, those using directives point at namespaces the project should stop depending on. Types such as ApiCollection, RemoteConfiguration, Transfer and Action would then fail to resolve. I'm renaming the four prefixes and keeping the same sub-namespaces. I'm not adding aliases or forwarding shims, because a consistent rename across the project is simpler than keeping both names alive.

The sibling serialization files carry imports from the same VALRITO namespaces, so they need the same rename. Some use global:: qualified usings, and some spell fully qualified names inside JsonSerializable attributes. Action is written fully qualified in places, probably to avoid clashing with System.Action, and that disambiguation has to survive under the new prefix. The check is that the project builds and that serializing these types still goes through the generated context.